A level's HUD shows only the score, the limits left and each goal's progress. There is no way to use a boost the player holds while playing a level, such as a hammer or a scrambler. The HUD should offer a button for each boost the player currently holds. Tapping it and then the target gem should play that boost and spend one from the inventory.

Right now LevelHud's Start only subscribes ShowScore, ShowLimit and ShowGoal to the game state. Nothing on the HUD reflects the inventory. UIButtonBoost is only a holder for a BoostDescription, and the board's touch ignores any release shorter than MoveThreshold, so a tap does nothing. My plan for the HUD is to hold a hidden template button, BoostButton, and in Start walk Boosts.All. For each boost whose held item (the output of its recipe, found through UIButtonBoost.Held) has a quantity above zero in the inventory, I instantiate a copy under the template's parent and activate it. I name each copy "Boost" plus the boost's name so the automation server can tap it by name. The template itself stays inactive.

A boost with no recipe gives null and gets no button. Buttons are built once per level, so a count that drops to zero mid-level still needs a look. BoardTouchControl has to turn short taps into aiming in hammer mode, spend the item and play the effect. A test should enter a level holding Hammer and Scrambler, tap each button and then a gem, and check the board change and the spent count.